The local variables that receive the texts from `fh.objGIS.ChecklisteGetTexte` on the checklist pages have confusing names. On the three-question page, `texT2` holds the subtext, and `texT3`/`texT4` hold the last two answer choices, though they look like more titles. Other checklist forms name the tenth value `iLief`, which suggests something unrelated. This makes it easy to wire a label to the wrong text. Every caller should use names that say what each returned value is: title, subtext, and answers one to six. The comments should match. Nothing on screen should change.

On this page the loader makes three calls to `ChecklisteGetTexte`, for questions 6, 7 and 8 of checklist 3. Each call fills the same set of ref strings. The third argument receives `texT1`, which goes to `lblTitelA/B/C`. Next is `texT2`, which goes to the `lblSubtext` labels. After that come `texA1` to `texA4` for the choice labels, and last come `texT3` and `texT4`, which are never displayed. The only real problem is the names. `texT2` reads like a second title but holds the subtext. `texT3` and `texT4` sit in the positions that the other forms fill with `A5` and a sixth value. So they are probably answer choices five and six, not more titles. Before I rely on that, I still want to check the declaration of `ChecklisteGetTexte`.

The other checklist forms call the same method. They already use `Ueberschrift`, `Subtext` and `A1` to `A5` for the third to ninth values, but they name the tenth one `iLief`. That name is unclear and suggests a different kind of value, even though it is just another string in the answer sequence. I want one consistent scheme everywhere. I will rename the variables here to `texTitel`, `texSubtext`, and `texA1` to `texA6`, and rename `iLief` to `A6` in the other forms. I am keeping the existing prefixes in each file rather than forcing one naming style across files. That keeps the change to pure renames, with no reformatting of unrelated code.

I could bind the labels differently or wrap the eight ref parameters in a small result type. That would be a larger refactor, though, and it would touch the method's signature and every caller. The need here is readability, and renaming the locals meets it without changing behaviour or the interface. The values flow exactly as before: the same positions feed the same labels. The calls for questions 7 and 8 still reuse the variables filled by the earlier call. That reuse is unchanged, and since each call overwrites all eight refs, the new names make it no more fragile than it was.

The comments have to move with the names. On this page, the note before `lblAuswahlC4` says that only item 8 has a fourth choice and that `texT3` and `texT4` are never shown. It needs to name `texA5` and `texA6` instead. In the Notaus form, the comment before question 17 says `iLief` is unused on that page, and it should say `A6`. I also need to search the project for any other uses of these names, such as any other caller of `ChecklisteGetTexte` or any leftover reference in a comment, so that no mismatch remains.

The change affects no behaviour, so the test is a check that nothing on screen changes. The build must succeed with no references left to the old identifiers. Each of these pages should still show the same title, subtext and choice texts in the same labels as before. The `TextStatus != "OK"` error path should still show the message box. On this page, `lblAuswahlC4` should still display the fourth choice for question 8. Comparing the label texts before and after for questions 6, 7 and 8 of checklist 3 and questions 17 to 20 of checklist 1 would pin this down.